When I pick a start or end time with the clock picker, the chosen time is never applied. The dialog appears and I choose a time, but afterward the field behaves as if nothing was picked. Selecting a time should carry through for both the start and end buttons.

In bnTimeS_Click and bnTimeE_Click, a local FrmClock named clock is created, but the dialog that is actually shown is FrmClock.Default. The code then reads clock.TimeS, which belongs to an instance the user never saw. That value is probably still empty, so the check of CNN.TimeString against string.Empty fails and the picked time is dropped. The fix is to call ShowDialog on the local clock so the value that gets read comes from the dialog the user interacted with.

I could instead read from FrmClock.Default and stop creating a local instance. A fresh instance per click avoids carrying state between uses, though, and the following lines already expect clock. Both handlers have the same mistake and need the same correction. A test should check that a time chosen in the dialog shows up in CNN.TimeString, and that cancelling still leaves it empty.